The chat console's block and unblock commands can crash the console or fail without telling the player anything. This happens when the community-features service client cannot be created, or when it fails while being closed. Inside the command, the service calls already turn failures into friendly chat messages. A failure around the client's lifetime, though, escapes the command entirely. Both commands should always end with a readable result in the chat output, either the usual "error blocking player" or "error unblocking player" message. The player should never hit an unhandled exception from simply typing the command.

Today both the block and unblock branches of the command handler open a `CommunityFeaturesClient` in a `using` statement. The data path comes from `GameState2.GetClientDataPath()`. Inside the `using`, the code calls `BlockUser` or `UnblockUser` and maps a `FaultException<DataServiceCustomException>` to specific messages: invalid username, and, for blocking, cannot block self. Any other exception becomes `ErrorPlayerBlock` or `ErrorUnblockingPlayer`. It then sets `GameSession.IsFriendsLoading` and refreshes `GameSession.BlockedUsers` from `GetBlockedList`, ignoring any failure there.

The gap is that every try/catch lives inside the `using` body. Building the client (resolving the endpoint, reading the client data path, setting up the channel) happens outside any handler. So does the implicit `Dispose` at the end of the `using`. This is probably a WCF-style client, and those are known to throw from close or dispose when the channel is faulted. So the operations most likely to fail after a network problem are the ones left unguarded. When that happens the exception leaves the command method, and `ResultList` never gets a message the player can see.

The fix I want is to wrap the whole `using` in an outer try/catch in each branch. The outer catch adds the same generic message the inner catch already uses: `ErrorPlayerBlock` for block and `ErrorUnblockingPlayer` for unblock. The inner handlers stay exactly as they are, so the specific fault messages and the blocked-list refresh behave as before. I'm choosing this over trying to dispose the client "safely" by hand with close-or-abort logic. That would mean a helper or pattern repeated across every command, while here the goal is just that the command reports an error rather than throwing. Moving only the constructor into a try would still leave `Dispose` exposed.

One edge case I need to accept knowingly is a block or unblock that succeeds while disposal then throws. The success message has already gone into `ResultList`, so the outer catch adds the error message after it, and the player sees both. That is noisy but honest: the server call went through and the cleanup failed. I'd rather leave that than suppress dispose errors silently. Another case is the constructor throwing. Then nothing inside runs, `IsFriendsLoading` is not set, and the blocked list is not refreshed. That's fine, because nothing changed on the server from our side. The `return ResultList` stays after the outer block, so both paths still return the list.

Other commands in this console, such as friend add or remove, probably construct the same client the same way and carry the same exposure. They still need a look, and if they match I'd apply the same outer guard for consistency. Related changes elsewhere may touch shared pieces too, so I'll check that the resource strings used here still exist with the same names.

A test should pin down a few things. When client construction throws, the block command returns a list with exactly the block error message and does not propagate the exception, and the same holds for unblock with its own message. When dispose throws after a successful call, the list has the success line followed by the error line. The existing fault mappings (invalid username, cannot block self) should still produce their specific messages unchanged.